In the auction search results, pulling past the end of the list is supposed to fetch the next page of a multi-page search. Today the page that gets requested does not reliably follow the page just received. For a three-page search, each pull should ask for exactly the following page, up to the third. After the last page it should show the "no more" alert. Otherwise players miss or repeat listings.

Right now `AuctionPanel` takes `currPage` from the reply and then bumps it by one inside the data-adding path, but only when the reply has a non-empty `arr`. `newDataCallBack` then compares `currPage > totalPage` to decide whether to show the "no more" alert (text key 100382). So the page counter is advanced in one place and used in another. Whether it moves depends on the list receiving data, not on which page the server said it sent. That coupling is probably why the next-page request can drift from the page just shown. I'd rather keep `currPage` exactly equal to the page in the reply. `newDataCallBack` then checks `currPage >= totalPage` for the end, and otherwise steps one page ahead itself. I still need to check its request branch to confirm it sends `currPage + 1`. Compensating with a different comparison while keeping the increment would leave the two places coupled.

The test should extend the existing auction test. It sets `total_page` to 3 and answers page 1. It then grabs the private `dragList` by reflection and invokes `autoRefreshNextPageCallBack` directly. It asserts the sent `Proto10100501` carries `page_index` 2. Then it answers page 2 and asserts the next pull asks for 3. Changing `money_amount` in each reply lets it wait until that page is actually displayed.